When a car is coming back, the owner's rental screen shows a return ETA counted from the rental's start time. That makes the window wrong, often hours in the past. The ETA should be counted from when the return actually began, so owners see a believable arrival time.

Right now the return ETA takes the distance between the car's current location and the return point. It turns that distance into 1.5 to 3 minutes per kilometre and adds those minutes to Rental.StartTime. The start time has nothing to do with when the car set off back, so on any rental longer than a trip the window is long over before it is shown. The status log entry for the return, which this method already has as log, records when the return began. I'll add the offsets to log.StatusDateTime. That value is a server time in UTC, so it needs ToLocalTime before formatting with "hh:mm tt". Otherwise the label is off by the device's UTC offset. I won't use the current time, because then the window would slide as the owner refreshes. Anchoring on the logged moment keeps it fixed.

The renter's delivery ETA in the Trips page model has the same fault and gets the same fix. Its comment and test move with it. A test should set the return status and its log time, then check that the shown "ETA lower - upper" matches the local logged time plus km × 1.5 and km × 3.